When the billing tariffs form is opened and a tariff type is picked in the type combo, the grid does not show the lines already saved for that type. The lines and the general percentage should reload for whichever type is chosen, so saved tariffs can be reviewed and edited.

The load routine makes two calls to up_cf_TarifasFacturacionProveedores_Select. One uses @EsGeneral 1 to get the general row whose percentage is updated. The other uses @EsGeneral 0 to get the lines that fill the grid. Both calls pass IdTipoTarifa as @IdTipoTarifaFacturacion. That value is probably set once when the form opens and does not change when the user picks another type. So reloading after a change in uxcmbTipoEntidad still queries the old type, or no type at all when the form is opened from the menu.

I will pass uxcmbTipoEntidad.Valor to both calls. Keeping IdTipoTarifa in step with the combo would also work, but it would mean syncing two sources of truth. Reading the combo directly follows what the user sees. I still need to check how the procedure behaves when the combo has no value, and whether the saving path still uses IdTipoTarifa. If it does, it should probably use the same source. The existing comment already says a reload discards unsaved grid edits, and that stays the same. The test should open the form from the menu, set the combo to 131, and check that the grid contains the saved line for the company.